New-notification updates do not reach every screen that should show them. The history feed page listens under a different message name from the one the notification count is published under, and the drawer ignores notification refreshes entirely. Every notification view should update when new notifications arrive or are refreshed.

Notification messages are identified by bare string literals that are repeated at each sender and listener. UpdateNoteCount sends "IFIT_NEW_NOTIFICATION_MESSAGE" with the count, and this core view's AddListener and RemoveListener use the same literal. The Android history feed activity, however, listens for "FENREVIO_NEW_NOTIFICATION_MESSAGE", which nothing sends, so it never reloads. The refresh path sends "REFRESH_IFIT_NOTIFICATIONS", and the right drawer does not listen for it. The underlying cause is that the names are retyped by hand everywhere and have drifted apart.

Fixing one literal would leave the same trap in place. I am moving every sender and listener to shared named constants in SyncMessageManagerConsts, so the compiler catches a mismatch. In this file, AddListener in the appear path and RemoveListener in the teardown path must use the same constant, or the listener is never removed. The sending side in the business layer and both Android screens change together. The drawer also gains a listener, with a matching removal, for the refresh message. A test should send the count message once and check that the core view, the feed, and the drawer each react. It should also check that nothing fires after a view is removed.